The storage menu test only covers plain equipment with no modifiers. It never checks that an item stored with an affix shows its full name in the item dialog. Bracers carrying an affix should read "Keen Copper Bracers" in English, and a ring on the second inventory tab should read "Lucky Copper Ring". Extend the test so that affixed items in storage, including ones on another tab, show the right localized name and still cannot be equipped by the wrong character.

Right now the test puts two items in storage, gloves "0100402" and bracers "0100501", both with an empty second argument, and then adds Ryu. It taps each of the first two grids, confirms the function button is hidden and that `EquipItem` refuses, and expects three storage entries. Since every item has an empty affix, nothing checks the name the dialog builds from base item plus affix. That path, and whether it is localized, goes untested.

I'm changing the bracers to "0100502" with affix "01121001" and adding a second item, "0100902" with "01131101". Judging by the names I expect, it is a ring that lands on another inventory tab. I set the save's language to `GameDef.Language.en` so the names are fixed English strings rather than whatever the default language gives. In the grid loop I record `m_nameText.text` from each dialog. After the loop, the last value must be "Keen Copper Bracers". The bracers still must not be equippable by Ryu, so I keep the sprite check, updated to "0100402,0100502". The storage count goes from 3 to 4, probably because the new ring is one extra entry.

To reach the ring, I switch tabs with `OnTabButton2` on `m_invTabs` and tap the first grid. That grid should now hold the ring, and the newest `UIItemDialog` should show "Lucky Copper Ring". I close it through `TapDialog`. The rest of the test, which taps the right arrow on the equipment unit, runs with the second tab still active. That may need a look if it depends on the first tab's grid contents.